A kart made drunk from outside its own power-up list, for example an AI racer hit by a rival's drunk weapon, gets a zero duration and never visibly swerves. Also, ending a match when the player falls into the last positions should follow the same end-of-match route as other endings, so every mode finishes consistently.

In GetDrunk, duration starts at 0 and is only filled in if the loop over PowerUpList finds a PowerUpDrunk. An AI kart, or any kart that never equipped that power-up, finds no match, so it stays drunk for zero time. I'll seed duration from the PowerUpDrunk component in the kart's children, which keeps the loop able to override it when the list does hold one. That still needs a PowerUpDrunk under every racer. If one is missing, GetComponentInChildren returns null and the call throws, so I need to check the kart prefabs. A test should make an AI drunk and check that it drifts out of its lane instead of holding it.

In LapFinished, the branch where the player sits at positions or positions - 1 calls EndOfGameManager's EndOfGame directly. I'll route it through EndMatch so that this ending shares the handling of the other match endings, probably including the online match. I still need to confirm what EndMatch does beyond calling EndOfGame.